In the signing window for an unsignalized node's approach, edits to the sign control, the right turn channelization and the roundabout exit lanes are not stored on the approach. The values revert, and they need to persist so the unsignalized analysis uses what the user entered.

The approach's SetData switch on eAprItem handles a set of items, ending with the input link offset. It has no cases for itUnsig, itChannel or itExitlanes, so those writes do nothing. The signing presenter is being moved onto these item names (itUnsig, itChannel, itMedian, itTWLTL) instead of the older apr-prefixed ones. I'll add the three cases next to the existing ones. The sign control goes to approachScenario.mApproachUnsigType as a SIM_UnsigAproachType. Channelization goes to mRightChannelType as a byte. Exit lanes need a conversion: the window counts exits from 1, but mRoundaboutMaxExitLaneId is 0 based. I'll store dat - 1 and clamp it at 0 so an entry of 0 doesn't wrap in the byte cast.

Median and TWLTL are probably already handled elsewhere in the switch. That still needs a check, since the test exercises TWLTL too. The test should use an unsignalized node of the two-signal network. Setting yield should show up in mApproachUnsigType and read back through SignControl. Entering 2 exit lanes should give a mRoundaboutMaxExitLaneId of 1.